Snapping does not work well on flat polylines. When the cursor is near the middle of one of a flat polyline's own segments, the snap tracker should give that segment's midpoint and report middle-point mode. Without this, users cannot reliably pick points on these shapes.

A FlatPoly keeps its vertices as one flat list of doubles in x, y pairs. Counts says how many vertices each run has. SetRealSnapPoint on SnapTracker probably handles other entity types already. For this layout it likely does not walk the runs segment by segment, or it reads the flat array wrongly, so the midpoints of its edges never become candidates. I want to read the points in pairs and split them into runs using Counts. Within each run I take consecutive vertices as segments and offer each segment's midpoint as a Middle candidate when it falls inside the snap box.

I must not join the last vertex of one run to the first vertex of the next. A polyline should probably not get a closing segment either, though that part needs a check against how polygons are handled. The test uses a single run: (0,0), (40,0), (40,40). The box runs from 37 to 43 in x and from 17 to 23 in y, with the cursor at (41,21). Only the midpoint of the vertical edge, (40,20), lies inside that box. The test should pin down both the returned point and SnapMode.Middle.